Saving a chart after removing a place that a line connected to fails: the file ends up incomplete instead of being a whole chart. Saving should still produce a complete file that no longer refers to the removed place anywhere.

When I write each Transit, the code calls ToString() on oTransit.InputPlace and oTransit.OutputPlace. Once a place with a line to a transit is removed, that transit probably keeps a null end. The ToString() call then throws partway through the XML writer, and the chart file is cut off. I switch both attributes to Convert.ToString, which turns a null end into an empty string. The transit still gets saved, with a blank end and not the removed place's id. I could drop such transits instead, but that would quietly lose the user's transits. A transit with a missing end also can't fire, so I write IsRunnabled as true only when both ends are set and the flag is true. I want the saved file to agree with that, whatever the in-memory flag says.

A test should build a place–transit–place line, remove one place, and save. It should then load the file and check that the GUI/Linky section exists, so the document was written to the end. It should check that both Transit elements are still there. It should also check that no id, InputPlace or OutputPlace attribute carries the removed place's ID. The loader probably needs a look to see how it treats an empty InputPlace or OutputPlace.